When a client subscribes to the service pipe, the initial update state in the reply can be older than update events it is about to receive, or can miss one raised just before it is added as a subscriber. A newly connected client can then show stale or wrong update progress. Subscribing should always hand the client the newest update state, with no event lost between the snapshot and subscription.

Today the Subscribe handler reads `_updates.Snapshot` inside `lock (_gate)`. It sends that snapshot with the engine status and then adds the client to `_subscribers`. The `Progress` handler calls `Broadcast` without holding `_gate`. So a progress event can fire after the snapshot is read but before the client joins the set, and the client never sees it. The simple fix is to take `_gate` in the progress handler so broadcast and subscribe are serialized. But UpdateManager probably raises `Progress` while holding its own lock. If Subscribe held `_gate` and then read `Snapshot`, which presumably takes that same lock, the two paths would acquire the locks in opposite order and could deadlock. That still needs a check in UpdateManager.

My plan is to read `Snapshot` before taking `_gate`. Under `_gate`, the progress handler records the newest event in a field and then broadcasts. Inside the lock, Subscribe compares that field's `Revision` with the snapshot's, treating a null snapshot as 0, and uses whichever is newer. A stored event replayed as the initial state should not make the client close its window, so I clear `CloseWindow` on it. Tests should cover three cases: an event raised between the snapshot read and subscription shows up in the reply; an older stored event never overrides a newer snapshot; and a replayed event carries `CloseWindow` false.